Code that works with XidML nodes keeps casting an IXidMLNode to IGenericXMLNode just to read or set its Value, check NodeExists, call InsertAfter, remove a child, or get OuterXml. Components are cast to IXidMLObject just to call GetRootXidMLNode. This clutters the package classes and only fails at run time if a node or component does not support the cast. I want these operations callable straight off the node and component types, with no casts, so that misuse is caught when compiling. Behaviour must stay the same.

In this package class, the setters for the IP address, port and MAC address each look up a child node with SelectSingleNode and then cast it to IGenericXMLNode before writing Value. If no MACAddress node exists, the code inserts one after Port with InsertAfter. Adding a MAC address checks NodeExists, and removing one calls RemoveFirstMatchingNodeAtXPath. Every one of these calls goes through an explicit cast. The cause is that IXidMLNode does not itself declare the members that the code actually uses. So every caller has to assert, unchecked, that the concrete node also implements the generic interface.

Adding one more helper or extension method per member would remove the cast syntax but keep two parallel node types. A better fix is for IXidMLNode to expose Value, InsertAfter, NodeExists, RemoveFirstMatchingNodeAtXPath, OuterXml, InsertXMLTreeAfter, GetAttributeValue, AttributeExists and SetAttributeValue, probably by inheriting from IGenericXMLNode. After that the casts can simply go. The same applies to the component parameters that are cast to IXidMLObject, and to the places that use `as IParameter` or `as IXidMLObject`. I still need to check that the declared types already provide those members, so the casts there are plain noise. I also need to confirm that every IXidMLNode implementation already satisfies the wider interface. Otherwise the interface change will not compile until those classes are fixed.

The change only touches which compile-time type each call is made through, so behaviour should be identical. Tests should pin down that setting IPAddress, Port and MACAddress updates an existing node in place, and that MACAddress is inserted after Port when missing. Adding a MAC address twice should throw MACAddressAlreadyExistsException, and removing one that is absent should throw NonExistentMACAddressException.